The scan-image library's TIFF code is full of casts that convert values to the type they already have. They add noise, draw analyzer warnings and make real conversions hard to spot. Remove the redundant ones without changing any computed value or file output.

In the strip-reading routine, `lengthtoread` is the image width times `RowsPerStrip` times bits per sample, divided by 8, and the whole expression is wrapped in `(UInt32)`. `rows` is already `UInt32`. Elsewhere `GetInt` results are assigned straight to a `uint`, so they probably convert to `uint` implicitly. That means the product is probably already `UInt32` and the cast does nothing. Dropping it keeps the multiply-then-divide order and the existing unchecked wraparound, so the result should be identical. This is the same cleanup I am doing across the sibling files: header sizes, `Resolution`, the geometry and cached-line allocation, and the channel property copies.

I leave the `(int)` cast on `offsetindex` alone because it is a real narrowing conversion. If any operand turned out to be a signed or wider type, removing the cast would fail to compile rather than silently change behaviour. A test should read lines from a known multi-strip TIFF and confirm that the byte counts and pixel data match what they were before.